When an open invoice (one not yet printed, with number 0) is reopened in the new-invoice form and an item description is edited before generating it, the saved invoice ends up with the item duplicated instead of updated. Editing an open invoice should change the existing items in place. Generating it should leave the same number of items, carrying the new text, and the invoice should receive its number. Otherwise edited invoices go out with duplicated service lines.

In the routine that copies the nine item slots into dsNotaFiscal1, the item table is cleared before the loop, whether the form is adding or editing (pInclusao, copied into incluir). The existing comment says so: in edit mode the indexed reads in the loop then find no rows, always fall into the catch, and add each touched slot as a new row. The rows loaded from the stored invoice disappear from the dataset, and the slots come back as fresh inserts. When this is saved, probably the server keeps the old item and also inserts the "new" one. That is the duplicate.

The smallest fix is to clear NotaFiscalItem only when incluir is true. That keeps the loaded rows in edit mode so the indexed reads find and update them. For a new invoice the clear still runs, so nothing changes there. I would rather not rewrite the loop or replace the try/catch with explicit row lookups. The catch path still has to add rows for slots that go beyond the loaded items when editing, and that already works. One edge case still needs checking: blanking a slot that had a loaded row. The row stays, and how the loop treats it in edit mode is worth a look. I'll update the comment to describe the new condition.

The test stores an open invoice with one item and opens frmNovaNota on its IdNFiscal. It changes txtDescItem0, handles the message box, and picks "M" in frmImprimir. Then it checks that NotaFiscalCompleto returns exactly one item with the new description, and that the invoice now has a nonzero number.